The phone tests that depend on the app's timers, such as tracking ticks and the debounced technician save, are flaky. They sleep for a fixed time and then assert, so on a slow or busy build machine the timer has not fired yet and the test fails for no real reason. They should instead wait until the expected effect actually appears, up to a generous limit, so that they pass reliably under load without slowing down the normal case.

Today these tests call phone.Run("wait 1.5"), or "wait 2" or "wait 0.5", and then assert on what the timers produced: tracktravel, tracksite and trackjob events, the queued offline event at latitude 41.5, new pins on the track page, and technician.json on disk. The fixed delay is only a guess about scheduling. One test in this file already has its own loop of up to 100 tries with a 100 ms sleep. I'll add one shared helper that polls a condition every 100 ms until it holds or a deadline of 15 seconds passes, and use it in every test. It returns quietly on timeout, so the assertion right after it still produces the real failure message. Each condition has to match what the next assertion checks. For the offline case that means an un-uploaded event at 41.5 in storage, read through Ui because it is UI state. For the technician save it means the file exists and contains "101".

There is one case where polling alone is not enough. The test that collects fired events and asserts that their distinct set is exactly "trackjob 4 7002" needs time to pass so that a wrong event, if one exists, would show up. So I first wait until fired has anything in it, then still run "wait 1.2" so several ticks go by before the Distinct check. That keeps the test able to catch a wrong job being tracked.